In a non-default language, boolean values arriving as the localized words for true or false are not recognized. A localized "false" ends up treated as something else, often true. Recognition has to follow the active language so localized boolean inputs convert correctly.

In this branch each item is normalized to the localized true/false name via FormuleBIHelper.GetNomFormule(..., langue). The recognition checks, though, compare the item against GetNomFormule(EnumFormule.False) and GetNomFormule(EnumFormule.True) without the langue argument. They probably resolve to the default language, so a localized "false" in another language fails the false check. It then falls into whatever handles unmatched items. The cause is the missing language argument in the comparisons. The fix is to pass langue there as well, matching the output side. That way the word recognized and the word emitted come from the same language.

The numeric rules stay as they are: "0" is false, and any other integer that int.TryParse accepts is true. Matching stays case-insensitive. The default-language words are probably no longer recognized when another langue is active. I still need to check whether callers depend on that. A test should use a non-default langue and check that its localized false maps to false, its localized true maps to true, and "0" still maps to false.